Several web-service calls in the AVL_Plus retry loops (events history, CAN events history, offline mobiles, drivers) measure how long each call takes, but the measured duration is never used. It is not logged, returned or compared. The compiler warns about variables that are assigned but never read, and the leftover timing makes these loops harder to read. I want the dead timing removed so these methods say only what they do. The calls, retries, error messages and results must stay exactly as they are.

In each of the four retry loops, around GET_EventsHistory, GET_CANEventsHistory, GET_OffLineMobiles and GET_Drivers, every iteration increments cRetries and then does the timing. It declares a DateTime start initialised to new DateTime() and an uninitialised TimeSpan diff. It sets start to DateTime.Now just before the service call and computes diff as DateTime.Now minus start right after it. The catch block computes diff again. Nothing that follows in these loops reads diff. It is local to the loop body, so no other code can read it either. This is probably left over from a timing investigation. The only effects are compiler warnings and noise.

I could make the timing useful instead, for example by logging the call duration or adding it to errStr. That would change behaviour and the text of the error messages, which is not what I'm asked for. Replacing the timing with a Stopwatch has the same problem: the value would still go unused. The plain fix is to delete the declarations and all the assignments to start and diff, in both the try and the catch blocks.

Edge cases are few. DateTime.Now has no side effects that matter here. Deleting the subtraction in the catch block removes one statement, so the exception path still only sets errStr from e.Message. The try block keeps its order: set avlService.Url, call the service, check status for "ERROR". I still need to confirm there is no other reference to diff or start anywhere inside these loop bodies. The GET_OffLineMobiles loop has extra code between the call and the catch, so that one needs a closer look. If any reference exists, the build will fail and point to it. Other methods in the file may use the same pattern, and it is worth a quick search, but I am limiting this cleanup to these four loops.

A test should show the behaviour is unchanged. With a stubbed service that returns status "ERROR", errStr should contain the same prefix plus the description. With a stub that throws, errStr should be the prefix plus the exception message. The retry count should still go up once per attempt, bounded by maxRetries. A clean build with fewer unused-variable warnings confirms the rest.